The orders page's tap handler stores the tapped order in a variable named CartItem, even though it is an OrderModel and not a cart entry. This misleads readers, given that cart code elsewhere uses the same name. Rename it to describe the order. Behaviour must not change.

In lv_menuList_FlowItemTapped, the tapped item is cast to OrderModel but held in a local called CartItem. That local supplies the ID for the "Order No:" confirmation title and for the "orderNo" preference before OrderDetails is pushed. The cart page uses the same name for real CartModel entries, so someone skimming could think this handler deals with carts. This is part of a wider clean-up that replaces vague locals such as ss, ds, CC, logg and nextlist with descriptive names. Here I'll use order.

Nothing else changes. The cast is the same, the dialog text and buttons are the same, the preference key and value are the same, and navigation only happens on "Yes". The variable is local, so no other code is affected. A test only needs to confirm that tapping an order still shows "Order No: <ID>" and stores that ID under "orderNo".